The mouse-drag helper never starts a drag. Pressing on a control does not record where it was grabbed, so later mouse moves do nothing and no MouseDown event reaches listeners. A left-button press should begin dragging the control by the grab offset and notify listeners.

The constructor wires Ctrl.MouseDown to Ctrl_MouseDown with AddHandler, but the class has no such method. Ctrl_MouseMove leaves early while pt equals Point.Empty, so without a press that sets pt the control never moves. I am writing the missing handler. It returns unless the button is MouseButtons.Left, so a right or middle click does not start a drag. It stores the press position in pt as the grab offset, copies e.X and e.Y into MousPosX and MousPosY, and raises MouseDown with fgMouseDown as its sender, the same way the other events probably do.

I am leaving out a Handles Ctrl.MouseDown clause, even though Ctrl_MouseMove uses Handles. The constructor already calls AddHandler, so a Handles clause would register the method twice and fire every press twice.

A test should send real window messages and check four things. A move before any press leaves the control where it is. After a left press at (10,5), a move to (30,15) shifts the control by (20,10). After release, further moves do nothing. The events are raised in the order MouseDown, MouseMove, MouseUp.